Provisioning and ordering code that talks to outside services needs to look up two things this data layer cannot answer yet. The first is a currency row (id, name, symbol, ISO code) from an ISO 4217 code such as "EUR" or "eur". The second is the language a CRM or SharePoint package offers under a name such as "English" on its host platform, including the LCID the platform's servers expect. Both lookups should ignore case and surrounding spaces. A missing match should fail loudly the same way the other single-row lookups here do, with "No record found".

The class already has lookups built on General.ExecuteRequiredReader. The one just below, for a company's payment group by currency sign or ISO code, returns a reader and throws "No record found" when nothing matches. Nothing here resolves a bare ISO currency code to an HB_tblCurrencies row. Nothing reads HB_tblPackageLocales to turn a language name into the SPLocaleId a CRM or SharePoint server needs. Callers that receive "EUR" or "English" from an outside request have no way to map those values, so I am adding the two readers they need.

I follow the existing pattern and do not write separate ADO code. I pass Nothing as the connection, build the description with a readable subject such as "currency EUR" or "locale English of package 12", and bind the values with General.Param. I compare with UPPER/LOWER on both sides so the user's casing does not matter. I trim the input and turn Nothing into an empty string, so a null code gives the same "No record found" as an unknown one and not a NullReferenceException. The locale lookup has to filter on PackageId and HostPlatform as well as the name, because the same language name can appear on several packages or platforms. I pass PackageId through General.ToInt because callers hand in Objects, and the platform as CInt of the ResellerHostPlatform enum. Using the payment-group lookup for currency is not a fit: it is tied to a company and returns payment groups, not the currency itself.

Tests should check several cases. "eur" and " EUR " must find the EUR row. An unknown or empty code must throw. A locale must resolve only for its own package and platform, and the same name on another platform must throw. The returned SPLocaleId should be the stored LCID. I still need to check whether callers expect these readers to be closed by them, as with the neighbouring functions.